In the two tab click handlers, DailyTaskTab and MainTaskTab, the local variables for the tab objects are named `currentTab` and `differentTab`. Those names mean different things depending on which handler you read. In both handlers one of them holds the main tab and the other holds the daily tab. Rename them so each name says which tab it holds, with no change in behaviour, so the two handlers read as clear mirrors of each other.

Each handler looks up "0-MainTaskTab" and "1-DailyTaskTab" with GameObject.Find. It then sets children 0, 1 and 2 of each tab active or inactive so that exactly one tab shows as highlighted. In the daily handler, `currentTab` holds the main tab even though the daily tab is the one being clicked, and `differentTab` holds the daily tab. Someone reading it will likely think the clicked tab is the one being switched off. The lookups are the same in both files, so I want names that describe the object, `mainTab` and `dailyTab`, rather than its role in the click.

This is only a rename inside each method. The Find strings, the child indices and the SetActive values all stay the same. The known fragility also stays: Find returns null for an inactive or renamed root, and the next line then throws. I am not addressing that here. I apply the same rename in MainTaskTab so both files use one vocabulary. There is nothing new for a test to cover, but a quick check that clicking each tab still toggles the same children would confirm the rename missed no reference.